The Facebook callback handlers in fbTestingScript copy values into throwaway locals before using them, for example a name string called dict2 and a tempPlayer alias. This makes short callbacks harder to read. The same cleanup is wanted across the project's player and game-state scripts, with no change in behaviour.

In NameCallBack I deserialize the response, read dict["name"] into a string called dict2, and alias currentPlayer as tempPlayer, only to call SetPlayerFullName on it. The friends callback does the same thing: resJson["data"] goes into an object called obj, which is then cast into list. None of these locals carries meaning, and dict2 is actively misleading. I'll pass dict["name"].ToString() straight to currentPlayer.SetPlayerFullName, and cast resJson["data"] directly to List<object>. Because the alias pointed at the same currentPlayer reference, behaviour is identical. A missing "name" or "data" key, or an unexpected type, still throws exactly where it did before. I'm not adding any guards, because that would be a separate change.

I'm applying the same inlining in the mPlayer name callback, in _Spectator (PieceType, plus a redundant move.ToString() on a string), and in PiecePlaceState's SlectedPieceName. A quick check that the player name still gets set and that the friends dictionary still fills from a sample response is enough to confirm nothing changed.